The sprite-animation code in this script's `Update` is hard to read and maintain. Every texture offset change copies `renderer.material.mainTextureOffset` into throwaway variables with meaningless names like `bk`, `bk2`, `vs43` or `bk61`, often with an extra scalar holding the value beforehand. It is hard to tell which lines pick the sprite row and which step the animation frame. I want this code readable so the row and frame logic is obvious at a glance. The animation must look exactly the same in game: same rows, same frame stepping, same timing.

Right now each movement branch in `Update` does two things to the material's texture offset. It pins the row: `y` is 0.75F in one branch and 0.5F in the other. When the cooldown `CDM` reaches 0, it steps the frame: if `mainTextureOffset.x - 0.3333F >= 0` it moves `x` left by 0.3333F, otherwise it wraps `x` back to 0.6666F. Then it resets `CDM` to `CD2M`. The logic is sound. The problem is how it is written. Each assignment copies the value into a local with an opaque name, often after parking the new number in another opaque local. The names (`bk`, `vs`, `vs51`, `bk71`, `bk51`) say nothing about rows or frames, and they differ between the two branches even though the code is the same.

`mainTextureOffset` is a struct property, so I can't set `.x` or `.y` on it directly. The copy, modify and write-back pattern has to stay. What I can remove is the extra scalar temporary, and I can give the copy a name that says what it is for: `rowOffset` for the `y` change and `frameOffset` for the `x` step or wrap. I'm keeping the duplicated branch bodies as they are rather than pulling them into a helper. That would be a bigger restructuring, and a rename keeps this change easy to verify.

On scoping, the two `frameOffset` declarations inside each if/else sit in sibling blocks, so C# accepts them. The two `rowOffset` declarations are probably in separate branch blocks of `Update`, but I need to check that they don't share an enclosing scope, or the build breaks. The literals 0.75F, 0.5F, 0.3333F and 0.6666F stay identical, so the float math doesn't change. Other scripts use the same pattern, such as the enemy frame toggle and a position clamp that sets `z` to 10. I'll clean those up the same way for consistency. The int literals there (`0`, `10`) still convert implicitly to float, so they behave the same.

A test should confirm the behaviour is unchanged. After an update in each branch, `y` should equal that branch's row value. When `CDM` is 0, `x` should step from 0.6666 to 0.3333 to about 0, then wrap back to 0.6666, and `CDM` should be reset to `CD2M`.